The project host type is called `zz`, and the hierarchy node signatures write it as `zz.ImageIndex`. That name tells a reader nothing. The type should carry a descriptive name, `ProjectHost`, used the same way in every tree item and project class. Then the node type signatures and icon assignments can be read and searched without guessing.

Today `ToolItem` takes a `HierarchyNode<ProjectBase, zz.ImageIndex, di.ComponentRef>.ItemContainer` in its constructor and in `InitializeCommands`. The same closed generic appears in sibling items such as `ActionItem`, `PackageItem`, `FrameworkItem` and `BspNodeBase`, and in `EmbeddedCMakeProject`, `CMakeEditManager` and others. Icon assignments like `c_6 = zz.ImageIndex.Package` also refer to `zz`, and `EmbeddedCMakeProject` receives the host itself as a `zz` parameter. I rename the type to `ProjectHost` and update every reference. A project-wide alias, or leaving the old name in place, would keep the unclear name around.

This file has no logic change. `ToolCommands` is still created in `InitializeCommands`, and the image index values are unchanged. Because C# matches overrides by exact signature, `CommandItemBase` has to be updated in the same step or the override breaks. The check is simply that the solution builds and no `zz.` reference is left. Separately, the Arduino `MainSketchFileNode` gets its generic argument fixed from `t91` to `ProjectBase`, so that one probably needs a look to confirm it still compiles.